The advert view control is hard to read because several names say something other than what they hold. The skip countdown field is called dcc. In SetLocation, a local named height holds the parent's width and one named width holds its height, and a doc comment has to warn about it. CountdownOneMin actually counts ten seconds to the skip, and CountdownTwentyMin counts down to an advert refresh. The thread locals are named args and HighLightArgs. Please rename these so each name matches its meaning. Behaviour must stay exactly the same, so that later changes to layout and timing are less error-prone.

Right now the skip countdown lives in a field named dcc, initialised to 10, and the doc comment is the only thing explaining it. CountdownOneMin decrements it once per second and updates lblCountDown on the UI thread through Invoke. When it reaches zero, it shows the skip label. So the method name's "one minute" is wrong. CountdownTwentyMin loops on rotationTime to reload the advert, and Rotation starts it on a thread named HighLightArgs. The AdType 5 branch and the branch above it each start the skip countdown on a thread local called args. None of these names tells a reader what the thing does.

SetLocation is the worst case. It copies ClientParentWidth into a local called height and ClientParentHeight into one called width, and does the same from control.ClientRectangle. The branches then compute parent-based lefts from "height" and parent-based tops from "width". At the end it builds the splash Size as new Size(height, width). That is right only because the names are swapped. The code is correct, but anyone editing it is invited to "fix" the apparent mix-up and break the layout.

I'll do a pure rename. dcc becomes secondsToSkip, CountdownOneMin becomes CountdownToSkip, and CountdownTwentyMin becomes CountdownToRefresh. The thread locals become countdownThread and refreshThread. In SetLocation the locals become parentWidth and parentHeight. The warning in the doc comment then has nothing left to warn about, so I'll replace it with a short description of what the method does and what isResize means.

I could leave the names and keep the comment, but a comment that says "these names lie" is a standing trap. I could also inline ClientParentWidth and ClientParentHeight at each use. That wouldn't work, because the control branch overwrites the values, so the locals have to stay. Renaming them keeps the assignments and expressions exactly as they are.

The care point is doing the SetLocation rename consistently. Every old "height" has to become parentWidth and every old "width" parentHeight. That covers the centred-left formulas, the bottom-aligned top that subtracts AdHeight and the scaled margin, the right-hand leftRight, the topRight, and the splash Size constructor. If I miss one occurrence, I swap a real axis and the code still compiles. I'll also check the two countdown branches, the one ending in the Dock fill and the one above it. Both must set lblCountDown from the new field name and start CountdownToSkip. Inside CountdownToSkip, the loop condition, the decrement, the label text and the zero check must all use secondsToSkip. Method names passed to ThreadStart must match, or the build fails, which is a useful check in itself. Both methods are private, so probably nothing outside the class refers to them, though I'll search the project to confirm, and in case a designer file or reflection names them by string.

For tests, behaviour should be identical, so what matters is layout and timing. For the centred type, a parent 1280 wide with a 300-wide advert should still give left = 490. For the bottom type, a parent 720 high with a 90-high advert at WinScaling 1.5 should still give top = 615, as the existing comments say. The splash on resize should take the parent's width as its Size.Width, not its height, and the skip label should still count down from 10s and switch at zero.